Two spots in UserManager read misleadingly. In RefreshOtherUserUI, the flag that says whether the current user has already liked the other user has an awkward name. In ChargeTicket, an int holding the ticket refill deadline carries a float-style "f" prefix and is cast to int where it is used. I want both names to say what they hold, with no change in behaviour, so the code is easier to maintain.

In RefreshOtherUserUI the local bIlove is true when USER.myLovelyUser contains OTHER_USER.uNo. It decides whether goBtnLike or goLikeCount is active. The value is correct, but the name is clumsy. Calling it bLiked says plainly that the viewer already liked this user. It is only used locally, so renaming it touches just these few statements. Which object gets shown in each case stays the same.

In ChargeTicket, fNeedTime is already declared as int: USER.ticketTime plus CfgSettingValue.GetInt32("ActTicketTime"). The "f" prefix suggests a float, and that is probably why the loop condition and the nRemainTime line both cast it to int, which does nothing. I'll rename it to nNeedTime, to match nRemainTime, and remove the casts. Since the value was int all along, the comparison against WebManager.ServerTime and the remaining-time subtraction give the same results. I'm keeping the variable instead of inlining the sum, because it is read on every loop pass and the name explains the deadline. There are no new edge cases. A test would only need to check that the like button and like-count toggle on myLovelyUser membership, and that the timer text counts down to the same deadline as before.